The store's weapon selection code reaches the store inventory in a roundabout way. It holds a reference to the store settings, goes up to that object's GameObject, then asks it again for the inventory component. This happens on every ownership check and on every pass of the weapon loops. It is noisy to read, does needless component lookups, and is out of step with the cleanup going on elsewhere in the project. I want the selection handler, and the store screen that borrows its reference, to use that inventory reference directly. Ownership tinting, prices and button states must behave exactly as they do today.

Today Store_Selection_Handler reads the inventory through ref_store_Setting.gameObject.GetComponent<Store_Inventroy>() in several places. It does this in the single-weapon check that tints the image white or black and fills object_price from the inventory price. It does it in the loop that recolours every weapon, and in the loop that turns Continue_Btn on and decides whether Buy_Objects is hidden for temp_weapon_no. Each check then indexes ref_Inventory_Types[1].ref_Inventory_Sub_Types and passes inventory_Sub_name to PlayerPrefs.GetInt with a default of 0.

As far as I can tell from how it is used, ref_store_Setting is probably already a Store_Inventroy reference. If so, going to its GameObject and back through GetComponent is a redundant hop that returns the component we started from. I'll confirm the field's declared type before touching the call sites. That also tells me whether anything besides the call sites needs adjusting. The same pattern sits in Store_ScreenUI.SubItemClicked, which reaches through ref_handler.ref_store_Setting. That should become a plain assignment so both files agree. The wider cleanup of chains like transform.gameObject.transform.root.transform.gameObject in other scripts is the same kind of simplification, but it is independent of this one.

I could cache the component once in Awake or Start, which is what the repeated GetComponent calls hint at. But if the field already holds the component, a cache would just duplicate it. Indexing the field directly is the smallest change, and it removes a lookup per loop iteration.

There are edge cases to weigh. If the GameObject ever carried more than one Store_Inventroy, GetComponent would return the first one, which might not be the one referenced. Going direct makes the assigned reference the one that counts, which is the more honest behaviour. I'll check the scene to make sure nobody relies on the other instance. If ref_store_Setting is unassigned, both forms fail on access, so nothing new breaks there. The assumption that ref_weapons_Details lines up index for index with inventory type 1's sub-types is untouched. An out-of-range weapon_no or temp_weapon_no fails just as before.

A test should pin down that an owned weapon (PlayerPrefs value 1) is tinted white and a locked one black. A locked weapon's object_price must show the inventory price, not ref_price, with Buy_Objects shown. Continue_Btn must come on when any weapon is owned, and Buy_Objects must be hidden when the current weapon is owned. SubItemClicked in the store screen should still resolve the same inventory_Sub_name for both weapon and non-weapon types.